When the UWB window receives a truncated PLL reply, such as "{A?P1}C" with no register value after the command, it must ignore it. It should not clear or corrupt the PLL register checkboxes it already shows. A short or malformed serial reply should not wipe out state that is already displayed.

In this UWB window test, a full PLL reply sets the register bit checkboxes: chkBxTbPg2Bit0 and chkBxTbPg2Bit8 end up checked and chkBxTbPg2Bit1 unchecked. I don't yet know what the receive handler does with a reply that carries the PLL command but no value, like "{A?P1}C". It probably parses an empty value as zero, or throws, and either way the checkboxes would be overwritten. Another window's test gets the same treatment with "{A?P2}C", so the fix is probably a shared length or field check before parsing. I want the reply dropped rather than treated as zero, because zero is a real register value.

The test only has to pin the visible outcome. After the truncated reply, chkBxTbPg2Bit8 must still be checked. Then the next reply, the "D" reply, goes through as before, which shows the bad input did not break the rest of the sequence.